Two things go wrong after data loads on this page. First, the contact's name and mail labels can be filled from a contact that changes or becomes null before the main-thread update runs. Second, the refresh after reloading options never reaches the current tab, because the page's Content is the navigation drawer. Both should update reliably.

In the load-complete handler I assign `_contact` from `DataUiManager.Instance.Contact` and then queue a lambda with `Device.BeginInvokeOnMainThread`. Inside that lambda the code checks `DataUiManager.Instance.Contact` for null but then reads `_contact.Displayname` and `_contact.Mail`. By the time the lambda runs, either value may have been replaced by another load, so the null check can pass on one object while the fields come from another, or from null. I'll copy `_contact` into a local before queuing and use that one local for both the check and the label assignments. The field assignment itself stays as it is.

In the refresh path, `Content as CustomTabbedView` is always null here, since Content is the drawer. `RefreshCurrentView` therefore never runs, and the null-conditional call hides that. Walking the drawer's children would be fragile. I'll use the `customTabbedView` field directly, and I should check that it is assigned before this code can run. A test should show that the current tab refreshes after the option reload, and that the labels show the contact that was captured when loading completed.